In the Translator's character-info lookups, the local variable holding the computed position in s_charInfoTexts is called tbdIndex in both the name lookup and the title/description/note lookup. The name is unclear and looks like a leftover placeholder, so readers have to reconstruct from the comments what the number means. The local names should say what each position is. Behaviour must not change.

Both methods compute an index into s_charInfoTexts and both call it tbdIndex, but the values mean different things. In the name lookup it is charIndex * 7 + 2, the slot of the character's first name, to which a clamped nameIndex from 0 to 3 is added. In the other method it is charIndex * 7, the start of the character's seven-entry record, and the switch on CharInfoType then moves it by 6 for NOTE and 1 for DESCRIPTION, while TITLE keeps offset 0. Sharing one opaque name hides that difference. I'll call the first nameStart, since it marks where the four names begin, and the second entryIndex, since it starts as the record start and ends as the entry actually read.

This is a pure rename of locals inside the two methods, so nothing outside them needs touching. The bounds checks stay as they are. The name lookup still compares only nameStart, not nameStart + nameIndex, against the table length and returns "name" otherwise. The record lookup still checks only the record start before adding the offset. Existing tests for both lookups should pass unchanged. If any are missing, they should pin down a few things: the name slot chosen for a given charIndex and nameIndex, the title, description and note entries, and the "name" fallback for a charIndex past the table.